When a parent pool and its child pool share one BusyFlag, waitForAll on the parent can hang. This happens when a worker of the child pool takes the parent's last queued request. The parent's wait should end once that last request leaves its queue, so that callers waiting on pool families do not block forever.

In the request-fetching path, when a request is taken from this pool (tpi != null), the code decrements _nObjects. The comment says the pool whose worker runs the request adds it back to its own count. Nothing signals _cvEmpty at that point, though. If a child pool's worker drains the parent's queue, the parent's count reaches zero silently. A thread blocked in parent.waitForAll is then never woken, because the parent's own workers never finish anything. The fix is to broadcast on _cvEmpty whenever that decrement brings _nObjects to zero. A broadcast, not a single signal, is needed because several waiters may be parked. I am also widening _cvEmpty from private to protected, probably so subclasses such as ThreadPoolFamily can signal or wait on it themselves.

An edge case is a waiter that wants the count to stay zero even after the request is re-counted on the child. That is probably fine, since the wait is per pool. For the test, build a parent with one worker and a child on a shared BusyFlag. Interrupt the parent's only worker so that its queued request stays put. Confirm that waitForAll on the parent blocks. Then add a request to the child, whose worker takes the parent's request first, and assert that the parent's wait completes within a timeout.